The TurkKep service client carries a wrapper class and an empty body class for every operation that returns nothing: cancelling e-archive and draft invoices, moving incoming and outgoing invoices and despatches into or out of the archive, answering them, approving drafts, resending failed invoices, and marking new incoming invoices as received. These body types hold no data, and callers gain nothing from them. They only add noise to an already large proxy. The response types for these operations should become plain empty message contracts, and every one of those calls should still complete normally.

Today each of these void-style operations has an unwrapped message contract, for example EarsivFaturaIptalEtResponse or TaslakFaturaOnaylaResponse. That contract holds one public Body field, tagged as a message body member with the operation's response name, the tempuri.org namespace and Order 0. The field's type is a separate data contract class, EarsivFaturaIptalEtResponseBody and so on, and that class has no members. The same pattern repeats for the Gelen/Giden Fatura and Irsaliye archive and answer operations, HataliFaturaTekrarGonder, the Taslak cancel and approve operations, and the three YeniGelen…Alindi acknowledgements.

The need here is cleanup, not a behaviour fix. An empty data contract carries no information. The only thing the Body member does is tell the serializer to look for an element of that name in the reply and turn it into an object with nothing inside. No caller can read anything useful from response.Body. The nearby proxies are being trimmed in the same way, with INotifyPropertyChanged boilerplate and properties with their backing fields being dropped from the Uyum namespaces. So the aim is a proxy where a response type that means "nothing returned" looks like it.

I am keeping each response class and its MessageContractAttribute(IsWrapped:=false) and taking out only the Body member and its empty class. I could instead drop the response classes altogether and make the operations Sub instead of Function. That reaches further, though: it changes the operation signatures, any async or Begin/End variants, and every caller that assigns the result. Keeping an empty message contract leaves the operation shapes alone, so callers that receive and discard the response still compile. With no body members, the client probably just ignores whatever element the service puts in the reply body, and that is fine because nothing in it was used. I'll still confirm against a real reply that an extra element causes no deserialization error.

Some edge cases need care. YeniGelenFaturaAlindiByFaturaNoVknResponse sits next to a separate data contract that I'm not touching, so I must remove only the Body-related class. These types are partial, so I need to check for another partial part that declares a constructor taking a Body argument or refers to the removed class. If one exists, it has to go as well, or the project won't build. The request-side contracts for the same operations keep their bodies, because those carry the real arguments.

Beyond this file, I need to search the project for any reference to a …ResponseBody type or to .Body on these fourteen-plus responses. A typical spot would be a helper that logs or null-checks the body, or a client wrapper that unpacks it. Any such use has to be deleted. I'll also check whether the service interface or client class builds these response objects with an initializer that passes a Body, since that would stop compiling.

A test should call each affected operation, or a recorded reply for it, and assert that the call returns a non-null response object and raises no fault or serialization exception. A build check should also confirm that no …ResponseBody type names remain anywhere in the solution, so that any leftover reference fails loudly instead of lingering.